When the pet a player has set for battle disappears from the pet bag, starting a level breaks. One example is a pet that evolves into a different pet id, after which a full pet bag sync no longer contains the old one. The game still holds the old role id, and asking for that pet's skill or concentration dereferences a missing pet and throws. The level should instead start normally without a pet, with its pet skill read as none. A regression test should cover this.

Today GetPetSkill0 and GetPetConcentration only check that _curRoleId is non-zero before reading CurrentPet.Skill0 or CurrentPet.Concentration. The doc comment already admits the flaw: a non-zero role id that is not in the pet bag makes CurrentPet null, and the dereference follows. The trigger is ordinary gameplay. The server's pet change reply 212 sets the pet in battle to 7001. A later full sync, 210, then carries only 7002 because the pet evolved, and the role id stays 7001. Entering stage 1 from the map then probably reads the pet skill and throws.

I guard each accessor with a CurrentPet null check so it falls through to its existing zero return, and I update the comment to say 0 is returned. Another option is to clear _curRoleId whenever a sync drops the pet. That changes the meaning of the server-given pet in battle, and the stale id might come back, so a local guard at the reads is smaller and matches the "none" value callers already handle for role id 0. Other CurrentPet readers may have the same gap and still need a look.

The test syncs 7001, pushes 212 naming it, and syncs 7002. It then asserts that GetPetInBattleMeta is null, that the level reaches IsBattleStart, and that no exceptions were logged. The finally block unregisters the log callback, resets the pet in battle to 0 via 212, and forgets the saved bag so later tests are not affected.